While a race plays, the HUD's coin and score labels show dfGUI's placeholder text "Label" until the game writes them. The end panel's player info and game mode ranking are never built, so the results screen lacks a name, times, speeds, rank and a per-player leaderboard. Labels should start empty and the end panel should show those stats.

The HUD builder creates the coin display's "Coins" label and the score display's "Score" label with Control<dfLabel>. A freshly made dfLabel probably carries dfGUI's default text "Label", and it stays visible until the game first writes to it. I want a small helper that makes a shown label and clears its Text, and I'll use it for these two labels. That is better than clearing each label by hand at every call site. After HudParts I'll call a new step that fills in the end panel.

That step clears the panel's existing title and main score labels. It builds the player info blocks on the first and second pages. It also builds the game mode info on the second page: a title, a scroll panel of players, a score selector with a flow layout, and a hidden button prototype and row prototype. Every label there starts empty too. Tests should check three things. No visible HUD label reads "Label" at game start or at the end. The end panel shows the pilot's name, total time and best lap. Clicking the "Total Time" score button lists the single pilot with rank 1, their name and the formatted total, and that row is visible.